The two ambient riflemen near the start wreck don't look like they're sheltering behind its tail. At their current spots they read as standing off to the side, out of cover. Move them so they sit snugly in the tail's cover, as the scene intends.

The Riflemen array in AmbiencePrefabs puts the two soldiers at (-2.9, 0, -10) and (-4.5, 0, -9.4). The doc comment says the wreck's tail stands at about (-2, 0, -6), yawed 25°. The second rifleman sits about 1.6 units further left on x than the first and slightly forward. That spreads the pair out, so the outer one probably ends up past the tail's edge and out of its shadow. I'll pull both in closer to the tail's axis and tuck them slightly further back: (-2.6, 0, -10.3) and (-3.9, 0, -10). They stay side by side, with a smaller gap, both behind the tail. Y stays 0 so they remain grounded.

This is purely a data tweak. I'm not computing the positions from the wreck's transform, because the comment already treats the wreck pose as a fixed, approximate value and the rest of the class uses hand-placed constants. If the wreck ever moves, these will need revisiting. I don't change the Limbs table or anything else. The check is visual in-scene: both riflemen sit behind the tail, don't clip into the mesh, and don't overlap each other.